At the donuts, hot dog and pizza stations a level cannot really be played. Taps on fryers, pans, plates, frappe machines and ingredient boxes are never passed to a station controller. Boxes for ingredients the player has not unlocked still show. Customers can order a frappe, fries or a drink even when every machine or glass for it is locked. The donuts station also has no guided tutorial the way the burger station does. These three stations should play like the burger one, from the first customer to the win pop-up, and donuts should get its two-customer tutorial.

Right now ClientiManager.ClickObj routes taps only for stations 0, 2 and 3, so a tap at donuts, hot dog or pizza does nothing. In Start, the donuts, hot dog and pizza cases call their PlayVar Start and then stop. They never go through cutiiIngrediente to hide the boxes of locked ingredients, so I will add that loop to each, using VarManager.valueIngredientD, valueIngredientHD and valueIngredientP. The order-availability check also has nothing for stations 1, 4 and 5. I will add them: a frappe needs some DonutsPlayVar.stareFrappe entry that is not "block", hot dog fries and frappe check their own state arrays, and a pizza drink checks PizzaPlayVar.starePahare.

Each station's logic belongs in its own controller, such as DonutsFoodControl.ClickObj and HotDogFoodControl.ClickObj. ClientiManager should only dispatch to it. Those controllers need the plate helpers I already have: ServeFarfurie, AlegeFarfurie, PeFarfurie, MutaPeFarfurie and PlayTrash. So I will make these public instead of copying the serve-or-trash and plate-choice rules into three more places. Copies would drift apart.

The donuts tutorial is the harder part. The tutorial code is built around burger assumptions. Today a step string is either a special target or, by default, a box name passed to GameObject.Find. The tap handler decides whether a step is a box tap by looking up obj.name in ingredientePref, and PasiScript lists which burger boxes move the step forward on their own. Donuts needs a step that says "the box of the Nth decoration on the tutorial donut." That is not a fixed name, because the decorations come from whichever recipe matches. So I will mark every box step with a leading "+" and decide that a step is a box tap from the step itself, not from the tapped object. "+toppingN" then gathers the children of GogoasaTutorial, the recipe with four children that include "gogoasa" and "crema alba", skips those two, and takes the Nth remaining one. This keeps Cutie as a plain name lookup. It also means the prefab order of the recipe's children decides which decoration counts as topping0. PasiScript becomes a predicate: at donuts every ingredient script (ClickObjDonuts) advances the step, while burger keeps its list.

For donuts targets other than boxes, I will use a separate TintaDonuts. It covers fryer N only once stareDonuts is "bun", the burnt donut in fryer 1 once it is "ars", plates, the frappe machine, and the first frappe once "full". Before those states it returns null, the same way the burger "cartofi" target does, so no arrow shows early. NrPas reads the last character as a digit, which holds only for single-digit indices. That is enough for these names. GogoasaTutorial returns null if no recipe matches, and the topping step would then fail. I still need to confirm that the donuts recipe prefabs contain such a donut.

StareStatie needs a donuts case: the pressed plate, plate states, fryer states and stareDozator. This lets the tap handler tell whether a tutorial tap actually changed anything. TextePas can return texteDonuts for every non-burger station, because it is only read while PasiTutorial has steps, and that happens only for stations 0 and 1. The scripted customer for level 0 orders the decorated donut plus a plain one. For level 1 it orders a donut with white cream plus a frappe.

A test should play a full level at each of the three stations from ClientiManager's Start, through frames and taps, to the win pop-up. It should check that at least two customers paid, that a dish and a drink or side were served, that an item left to burn is tapped into the garbage and frees its fryer or pan, and that no errors were logged. The donuts tutorial should also be walked step by step. At each step the arrow should land on the right box or object, and it should be absent while the fryer is not ready yet.